In the built-in reports code, the share-permission scan calls helpers by cryptic names like `nk` and `ns`. That makes the flow of the deny-access and destructive-access reports hard to follow and risky to maintain. Give these calls readable, descriptive names without changing behavior.

In the share-folder loop, when `fsTfN` is False, the code takes the server name from the UNC path and then sets `fo = nk(ReportId)`. Further down, after `StoreFolderProperties` writes to `MainTable` and returns True, it calls `ns(...)` with the share, user, folder path, server, rules and domain. The names `nk` and `ns` say nothing about what they do. From their call sites and the report names around them, the first probably gathers exceptional permissions for the deny-access report. The second probably finds vulnerabilities for destructive access. So I'm naming them `GetExceptionalPermissions4DenyAccess` and `GetVulnerabilitiesForDestructiveAccess`.

This is a rename only. The argument lists, the assignment to `fo`, and the `If StoreFolderProperties(...)` guard stay as they are. Adding wrapper aliases would leave the cryptic names in place, so renaming outright is cleaner. The same cleanup is going on in the sibling partial-class file, with `GetDomainController`, `TranslateAccountSid` and others. The definitions of `nk` and `ns`, and any other callers, still need a look so that everything compiles. A test should confirm that report output for a sample share does not change.